When a report transfer from the device fails, the screen still treats it as finished. It hides the transfer option if no reports appear to be left, and it can open the reports folder anyway. A failed transfer should offer the transfer again and should not look as though it completed.

In the transfer-completed handler I currently hide the busy window and then ask iQDevice.GetReportFileCount. I show the open-folder checkbox and the transfer label only when that call succeeds and reports a count above zero. Next, if openReportsFolder is true, I start Explorer on destinationPath and never look at e.Error. So after a failure, the retry controls can stay hidden whenever the count call fails or returns zero. The user also gets sent to a folder that may be empty, as if everything worked.

My fix is to test e.Error != null first and let it short-circuit into the branch that shows the transfer controls. I don't depend on the device count, because a failure may leave that count unreliable. I also gate the folder opening on e.Error == null. While I'm there, I dispose the Process after Start, since nothing uses it afterwards. A test should check two things: after a failed transfer the transfer label is visible, and Explorer does not launch.